This form's code uses terse, unclear local names that make the menu handlers hard to read. Several handlers call the single result of opening a form `w1`, and two call the set of already-open forms `w`. The print-feedback handler holds its result text in `r`. The `WindowFromPoint` import also has a misspelled parameter, `yPorint`. I want these renamed to descriptive names so each handler reads plainly, with no change in behavior. Menu clicks, form reuse, print confirmation and warnings must all keep working exactly as they do now.

Right now the menu handlers for the log form and the admin form share one pattern. They hide the menu, then query `SkinApplication.GetInstance().OpenForms.OfType<...>()` into a variable named `w`. If `w` is non-null and has any element, they activate the first one. Otherwise they call `OpenProcess` with the form's name into `w1` and show it if it is non-null. The cloud-printer handler shows a modal notice, then does the same `OpenProcess` into `w1` and shows it if non-null. The print-feedback code unpacks the tuple from `FeedbackCmdHelper.PostCommand` into `printSerNo` and `r`. It runs the confirmation only when the serial is non-blank and `r == "ok"`, and otherwise warns with `r + ""`. Nothing is broken. The names simply say nothing, and `w` versus `w1` reads like two of the same kind of thing when one is a sequence and the other is a single form.

I'm renaming only and changing no structure. The sequence becomes `openForms` and the single opened form becomes `form`. The feedback string becomes `result`, which matches the existing comment that talks about "the result". `yPorint` becomes `yPoint`, to pair with `xPoint`. The handlers are nearly identical, so extracting a shared "activate or open" helper is tempting. That would change control flow and is outside what I'm asked for. I'll leave it for a separate, deliberate change.

The P/Invoke rename is safe only because the `DllImport` declaration binds by entry point and argument position, not by parameter name. The one risk is a caller somewhere using a named argument such as `yPorint:`. That caller would stop compiling. I still need to search the project for that spelling before renaming. Every other rename is a method-local variable. I have to confirm that each new name doesn't shadow or collide with a field or another local in the same method. `form` in particular could clash with a member if one exists, and the compiler will not flag that if so.

Edge cases are all about preserving behavior exactly. The null and `Count() > 0` checks stay as they are, including the double enumeration of `OfType`. The order of `this.Hide()`, the modal message box, and the `Show()` calls must not move. The `result + ""` coercion in the warning stays, because a null result still has to produce an empty warning rather than a null argument. The check `result == "ok"` remains a case-sensitive ordinal comparison.

Since no behavior changes, a test mainly needs to confirm that the build is clean and the flows are unchanged. When a log or admin form is already open, clicking the menu activates it and doesn't open a second instance. When none is open, exactly one opens. A blank print serial ends silently. An "ok" result runs the confirmation, and any other result shows that text as a warning. If automated UI tests aren't practical here, a manual pass through each of these handlers covers it.